Job 31, the admin workflow that derives a dynamic resistance R(t) from a step-response measurement series and then computes the induced voltage and flux linkage from it, has no automated coverage. A regression in how the R segments are read, how Uind = U − I·R(t) is formed or how Psi is summed over time would go unnoticed. We want a test that runs the three tree commands in order on a small known series. It should check that the expected result curves appear under the measurement and that the flux curve holds exact, hand-checkable values.

The project tree already offers the chain for a measurement module: calculate R, then Uind with the dynamic R, then Psi with the dynamic R. Each command works on the currently selected node and appends its result as a new child. Nothing currently exercises this path end to end. It depends on several pieces agreeing with each other: the series description stored in Measurements.SeriesName, the SeriesID split of the curve points in Charts2, and the order of children in the tree.

I'll build the smallest case that still has two segments. The measurement is "Coil 5" with SeriesUsed set and a SeriesName of two R entries. The comment records these as 2 and 3 Ohm segments. I(t) is a constant 2 over eight samples spaced 1 ms apart. U(t) is 4 for the first four samples and 6 after them, and Charts2 rows from Counter 4 onward move to SeriesID 1 so the step lines up with the second segment. I drive the event handlers by reflection rather than through the UI, because the test class probably already uses that helper for other jobs. The first command runs with the module node selected. The later two run with node.LastNode selected, since each one consumes the curve produced just before it.

The test should check the resulting tree: I(t), U(t), then the three localized result names from String345, String350 and String351, in that order. It should then read the Psi curve's points back through the Characteristic join, ordered by SeriesID and Counter. Every xValue must be 2.0, which is the constant current. The yValues must match a fixed sequence rounded to six decimals. That sequence covers the first segment's start being taken back over its energy and the running sum of Uind·dt across both segments.

The edge cases I want covered are the segment boundary at Counter 4 and the first segment's start. Those are where an off-by-one in the segment split or the integration would show up in the exact values. Rounding to six places keeps floating-point noise out of the comparison. No production code needs to change for this, only the test.